The field editor form keeps the field being edited in a member called `fields_0`. That name says nothing about its role, so every handler that reads or writes it is hard to follow. It should get a descriptive name across all parts of the partial form class, and behavior must stay exactly the same.

The form holds one `Fields` instance in `fields_0`. It is created in `FRM_Fields_Shown`, passed to `SetFieldsDisplay`, and changed by many handlers. `dtDefaultValue_ValueChanged` casts its `FieldCtrol` to `clsDateTimeFieldCtrol`, and other handlers use the text, int and date-time controls in the same way. The save path and the item-removal path use it too, and so does the property that exposes it. The name hides that this object is the field currently being edited, so I'll call it `selectedField`.

This is a pure rename, so I keep every condition as it is: the null checks, the `isLoading` guard around `SetFieldsDisplay`, and the casts. The declaration and every other partial file have to change together, or the build fails. That covers the control-type switch, the int default handler, the property getter and setter, and the save and remove code. There is no behavior to test beyond a clean compile and the existing form flows still working.